The localized description attribute keeps its own copy of the "Language" resource lookup, and the category attribute does the same job, so the two can drift apart. Localized descriptions and categories should always resolve the same way. The app core should also drop behaviour it does not need: reopening the user settings file and setting the application reference at startup.

Today UserItem.Config remembers the path it was opened from in configPath. Whenever AppDataPath no longer matches it, Config builds a new XmlConfig, which probably throws away any unsaved settings held by the old instance. I want Config opened once, on first use. If AppDataPath changes after that, settings keep going to the first location, and I accept that. InitAppInfo currently fills app.Application from Application.Current when it is null. I'm leaving the method empty, so I still need to check that app.Application gets set somewhere else, and look at overrides that call base.

For DescriptionLocAttribute, I'm not copying the reflection code or moving it into a new shared helper. I'll create a throwaway CategoryLocAttribute with the key and return its Category, because the lookup is protected there. Tests should check two things. Config returns the same instance on repeated calls, even after AppDataPath changes. A description key resolves exactly like the matching category key, including falling back to the key itself when there is no provider or no matching property.